Turning an EulerAngle into a quaternion changes the EulerAngle passed in. For rotating-frame orders its first and third angles are swapped, and for odd axis orders its middle angle is negated. Converting the same angle twice gives different results, and the caller's angles are corrupted. The conversion should leave its input untouched.

Right now the quaternion-from-Euler code writes its working values straight into the EulerAngle it receives. When ea.Order.R is RotationType.R, it swaps ea.O1 and ea.O3 so the shared formulas can run. When ea.Order.N is AxisPermutationParity.Odd, it negates ea.O2. It then halves those fields to get the sine and cosine arguments. So after the call the caller holds a different angle set, and a second conversion of the same object applies the swap or negation again. The fix is to read O1, O2 and O3 into local doubles and run the swap, the negation and the halving on those.

I could clone the EulerAngle instead, but three locals is the smallest change and leaves the math as it is. Orders that are static and even were never altered, so only rotating or odd orders would show the bug. A test should build two quaternions from one EulerAngle in such orders, check they match, and check that O1 still reads its original value afterward.